The scene built by the setup code leaves the accurate-draw plan without the size handles that sit at the two ends of a chosen door or window. Now that the accurate-draw gestures actually select and drag doors, windows and their handles, the scene needs those handles and a parent object for the plan's 2D objects. Without them, resizing an opening by dragging its ends cannot work, and the drag code would hit unset references.

Right now SceneSetup wires the anchor's draw prefabs, adds the recognizers and then moves straight on to the scale bar. It never fills in AccurateDrawCreateGObj's accurateDraw2DParent, LeftSanJiaoPrefab or RightSanJiaoPrefab. The new drag-begin code in AccurateDrawShareMathods deactivates both handles when an attachment is grabbed, so it would throw on null. It also accepts any hit tagged "MoveAccurate" as a draggable handle. The rendering code places openings, marks and comments under accurateDraw2DParent. So all three objects have to exist in the scene, and I build them right after AddRecognizers, where I already hold the anchor.

I make each handle a plain GameObject with a BoxCollider and no prefab asset, since the setup only has to give the UICamera raycast something to hit. The collider is 30×30×1, a bit larger than the 20-unit tap tolerance used elsewhere. Each handle is tagged "MoveAccurate", parented under accurateDraw2DParent with worldPositionStays false, and starts inactive so it only shows once a door or window is chosen. I name them "left" and "right" because the drag-end code probably tells the ends apart by name; I still need to check that. The parent goes under the anchor so it follows the plan's transform. A test should check that both handles exist, are inactive, carry the tag and collider, and sit under the parent.